In the SOL custom profile of a transaction, if I add a line and leave the profile before typing its amount, things break. Reopening the profile or saving the module fails instead of keeping the line. A line with no amount yet should stay in the profile and be saved with the module, its amount counted as 0.

A new profile row in TransSOLProTxns starts with ProFileAMT as DBNull until the user types a value. Two places read that column without checking. The running-balance loop over _currentProfTxns adds row2.ProFileAMT to compute Balance. The save path copies content.ProFileAMT into SOLProfileTxns.ProfileAMT, both when it creates a new row and when it updates an existing one found by FindByModNoTxnNoProfileTxnNo. The typed dataset accessor throws on a null value, so reopening the profile or saving the module fails. I could make the column default to 0 or fill it when the line is added. But guarding the reads with IsProFileAMTNull() and treating null as 0 covers every way a row can lack an amount, and it doesn't touch the schema. The suspension date already uses the same null check. The rest of the code probably needs a look for other raw ProFileAMT reads.

The test should select module 4 and open the SOL profile for transaction 2. It adds a line, cancels, and reopens, asserting that one profile line exists. It then saves module 4 and checks that the stored ProfileAMT is 0.0.